The wiki has an event log table, and administrators can page through, view and purge its entries. But nothing the program logs ever reaches that table. Warnings and errors from the running site should be recorded there, so that administrators can see failures without reading server console output.

Today the startup code builds the DatabaseManager from the "Wiki" connection string, registers services, and later, inside a scope, runs EnsureCreated on Identity's context and then databaseManager.Initialize(). No attached logging provider writes to the EventLog table, so ILogger output never reaches it. I'll build a TwEventLogLoggerProvider from the same databaseManager instance and register it with builder.Logging.AddProvider before the app is built. Because the instance is created by hand rather than resolved from DI, I keep a reference to it, which is what lets me switch it on later.

Logging starts as soon as the host is built, but the EventLog table only exists after Initialize runs. So the provider starts disabled, and I set eventLog.Enabled = true right after databaseManager.Initialize(). Entries from before that point are dropped rather than failing on a missing table. The provider also ignores anything logged on a thread that is already writing an entry, and it swallows errors from its own writes. That keeps a database failure from recursing or breaking the request.

A test should check three things. Warning and Error entries land in EventLog once Enabled is set. Entries below Warning are never written. Entries logged before Initialize are neither written nor thrown.